The UI reader interface has misspelled member names: `IsFortuneWheelBonusAvtive` and `GetFortuneWheelBonusTimeleft`. Related typos show up elsewhere too: `HasAmmount` on cash values, `ScrenPanelBg` on the theme, and `SpeedUpButtonInPupup` in tutorial data. The misspellings make the API hard to find and inconsistent with siblings like `GetSpeedUpBonusTimeLeft`. Rename these to the correct spellings (`IsFortuneWheelBonusActive`, `GetFortuneWheelBonusTimeLeft`, `HasAmount`, `ScreenPanelBg`, `SpeedUpButtonInPopup`). Behaviour must stay exactly as it is.

In the fortune wheel screen manager, the spin handler reads the remaining bonus time through `GetFortuneWheelBonusTimeleft()`. It adds `FortuneWheelBonusTimeHours * SecondsInHour` and clamps the sum to the max hours. `RefreshBonus` uses `IsFortuneWheelBonusAvtive()` to toggle the timer and multiplier texts, then formats the time left. The logic is fine. The only problem is the names. "Avtive" is a typo, and "Timeleft" does not match the casing of the neighbouring `GetSpeedUpBonusTimeLeft`.

I could add correctly spelled members and keep the old ones as obsolete forwarders. That would only keep the typos alive. These members are declared on the reader interface and called only inside this project. So I'll rename the interface members and their implementations directly and fix every caller at the same time. The compiler will then catch anything I miss. Nothing about the calls changes, including argument order, the `System.Math.Min` clamp and the `TimeSpan` formatting, so runtime behaviour is unchanged.

Several other places need the same rename. The timer visual controller, the bottom panel, and the core, screen and economy tests all call the old names. I'm also fixing the other misspellings I come across. `HasAmmount` is used in the tutorial steps and the buildings screen. `ScrenPanelBg` is on the theme. `SpeedUpButtonInPupup` is in tutorial data. Their declarations have to be renamed as well. Serialized fields such as the theme colour and the popup button reference probably need a `FormerlySerializedAs` attribute, or existing asset data will silently drop to defaults. I still need to check that. No new tests are needed. The existing tests should compile against the new names and keep passing, for example the `90d` time-left assertion and the 4h/12h ranges in the spin test.